Chasing zombies that fall behind the car and stay off screen are never taken out of play. They keep using slots from the spawner's limit, so fresh zombies cannot appear where the player is. A zombie that has been out of the camera's view for longer than its timeout should be recycled. A zombie the player can see must never be removed this way.

Whether a zombie is "out of view" depends on Renderer.isVisible, and that is true when any camera renders the object. The level builds a MiniMapCamera high above the car. It is orthographic and has no culling mask set, so it probably draws zombies and props too. That would make nearly everything count as visible and the timeout would never start. I'll give the minimap camera its own layer (MiniMapLayer, 10) and set its cullingMask to that layer only. Then visibility reflects the main view. The lamp post has the same need: it should disappear 3 s after it leaves the view. Today it has only a box and no renderer, so I'll give it a MeshFilter and a MeshRenderer so it has a visibility state to check.

The zombie test spawns the spawner's maxZombies and pins two zombies each frame. Both start in front of the car. After 30 frames one moves 40 units behind the car, still in chase range. At frame 29 the test asserts that zombie is visible, and at frame 30 that it is not. It must not be recycled 2.5 s after it leaves the view, and it must be recycled before the run ends. The zombie kept in view must never be recycled and must still be visible at the end.